In the invoice intermediary form, deleting a row from the grid sometimes removes a different entry. This happens whenever the grid is sorted or filtered. The row the user selects must be the one removed from the underlying list, whatever the view's ordering.

Both delete paths copy the grid's data source into a List of InvoiceVasetehFormDATA and call RemoveAt(rowHandle). A row handle is a position in gridView1's visual order, not an index into the data source. With no sorting, grouping or filtering the two agree, which is probably why this went unnoticed. Once the user sorts a column or applies a filter, the handle points at a different list element, and the wrong record is deleted. The list is then rebound, so the mistake sticks.

The fix is to translate the handle with gridView1.GetDataSourceRowIndex before calling RemoveAt, in both branches. The existing comment about focus returning to the same handle can stay, because focus is handled by row handle. A test should sort the grid descending, delete a selected row, and check that exactly that record is gone. A second case should do the same with a filter applied.